In the spa level, if the player drags the hand tool onto an acne spot, the squeeze popup opens, and the player gives up, the spot stays on the face. Dragging the hand tool onto it again does nothing, so the spot cannot be cleared and the level cannot be finished.

In SpaViewController, after a squeeze attempt, a successful result destroys anceTool.currentCollider's game object with DestroyImmediate. A failed attempt leaves the spot in place, as the comment there says. The collider was probably disabled when the hand tool landed on it, to stop a second popup. Nothing turns it back on after a give-up, so the spot no longer takes the hand tool. I will add an else branch that re-enables the collider when the attempt failed and currentCollider still exists. That keeps the destroy path as it is, and it leaves the later childCount check unchanged. The existing comment notes that this check runs on every call.

The test plays level 3 and waits for the view. It drags the hand tool onto Spot1, taps BtnGiveUp, and asserts that no AncePopupController remains. It then drags the tool onto Spot1 again and asserts that a popup opens. Last, it drags across the popup's container and checks that anceContainer has exactly one child left.